The test project has a test asserting that, without a licence, no further resources are admitted. Its outcome depends on the licence state of whatever machine or database runs the suite, not on the code under test. The suite should stop depending on that state.

Today `LaLicenciaRechaza` opens a `BDDataContext`, counts `REC_Recursos`, and expects `PGLicencia.PermiteTotalRecursos` and two `PermiteRecursos` calls to return false. One of those calls is for type -2 and the other for `IDLectorZKTeco_Presencia`. That only holds while the environment has no licence, so the test really checks the environment. The sibling test `Licencia_SinLicencia_RechazaRecursosNuevosEInstalados`, which goes through `ValidacionRecurso`, has the same assumption, so it goes too.

I could instead guard these tests on the current licence state or fake it. That would mean test code reaching into licence handling, which I don't want in the suite. So I delete the test outright. The `Series` filter assertions just above it stay as they are, and the class and namespace braces must stay balanced. The remaining tests in this file should pass whatever licence the machine has, which is what I need to confirm after the removal.